When a caller swaps in its own value models for the find panel's "match whole word" or "match case" options, the panel stops reacting to them. Toggling the new model leaves the hit count and label stale. Replacing these models should keep the search live.

The presenter exposes MatchWholeWordValueModel and MatchCaseValueModel as settable properties. The panel's own toggle already refreshes the count: ToggleMatchWholeWord moves the label from "Found 2 times" to "Found 6 times". The likely cause of the bug is that the presenter subscribes to change notifications only on the holders it creates itself. When a caller assigns a fresh ValueHolder, the presenter probably never attaches to it, and it may still be listening to the old one. My plan is to do the subscribing inside the setters: unhook from the previous model, hook onto the new one, and rerun the search. I prefer that to re-querying on every keystroke because option changes have to update the label even when nothing is typed.

Null assignment and the old model's events need a look, because a detached holder should no longer trigger searches. The test should set a new model, flip it to true, and check that the label updates ("Found 2 times"). It should then type "river" and do the same with match case, expecting "Found 1 time". That requires a using for the binding models namespace.